The explore and combat test classes carry prefixes such as J16, J22 or J30 in their method names, and their summary comments list these codes too. The codes point at some outside numbering that the test files don't explain. They add noise to test output. They also go stale as scenarios get added or renumbered: there are two J20 tests, and J28 and J32 sit among the combat tests. I'd like the test names and class summaries to describe only the behaviour being exercised, so each test reads on its own without knowing about any external list.

In ExploreTests every [Fact] method starts with a J-number: J16_TheLevelLoadsWithHudPartyAndStartMessage, J17_ClickWalksTheHeroAndTabSwitches, and on through J29_HelpSkillsTooltipAndEscapeToTitle. The class summary opens with "J16, J17, J22-J27, J29:" before it describes the scenario, which is a MapExplore level after a new game with Ash and Greave in The Stocks of Lukatt. CombatTests works the same way. Its summary opens with "J18, J19, J20, J30:", yet the class also holds J28 and J32 tests that the summary doesn't list. It also has two tests prefixed J20, one for Tamsin in the market and one for the bandmate at the stronghold. That mismatch is exactly why the prefixes are a liability: nothing keeps them in step with the methods.

My plan is to drop the prefix from each method name and leave the descriptive remainder untouched. That remainder already says what each test checks. In the summaries I'll delete the code list and capitalise the next word, so they begin "A level of MapExplore…" and "Encounters in MapExplore…". I considered fixing the numbers instead, by updating the summary lists and renaming the duplicate J20. That would only keep a reference scheme alive that the tests don't need, and it would drift again.

The one thing to watch is name collisions once the prefixes are gone. The two J20 tests become TamsinInTheMarketTalksAndJoinsTheBand and ABandmateAtTheStrongholdTalksAndIsDismissed, which are distinct, and the remaining names also look unique within each class. Method bodies, helpers such as Level(), Road() and NewGame(), and the [Fact] attributes stay as they are, so the xUnit runner still discovers the same tests.

Other files may carry the same prefixes, such as further test classes or any docs or scripts that filter tests by name. Those still need a search for "J" followed by digits so nothing keeps referring to the old names. No new test is needed. The existing suite should pass unchanged under the new names, with the same number of tests discovered as before.